Game-mode unlocking and hierarchy setup are unreliable. A mode with several unlock conditions unlocks as soon as any one of them is met, when it should need all of them. Parameters and child modes are looked up by list position, not by their IDs, so data whose IDs don't match list order resolves to the wrong entries. Equality conditions on float or bool parameters fail because every value is treated as an integer. As a result, menu lock states and category structure can be wrong. Unlocking and parent/child links should follow the configured IDs and types.

There are several separate problems in the game-mode code. In UnlockCondition.Verify, the local value comes from gameMode.Parameters[rightParameterID], which is a position in the list and not the parameter's ParamID. InitChildren does the same with gameModes[conn.GameModeTo], so it links a connection to whichever mode sits at that index rather than the one whose Id matches. Both only work while IDs happen to equal list positions. I'll look each one up with Find on ParamID and Id instead. Keying a dictionary would also work, but these are plain lists and Find keeps the data model as it is.

CheckEquals always casts the right value to int and int.Parses the left string. A float or bool parameter will throw on the cast. I'll switch on paramType and compare ints, floats (Convert.ToSingle) and bools (Convert.ToBoolean) each in their own type. Any other type falls back to object Equals. The float comparison is exact equality, which matches what the condition says it checks.

The unlock loop returns the mode on the first condition that passes, which is OR logic. I want AND: break on the first failure, and return the mode only when the last index j == unlockConditions.Count - 1 has passed. A mode with no conditions never enters the loop, so it still doesn't return from there, the same as before. IsCategory and CanAddChild read the raw connections field, while InitChildren already iterates the Connections property. I'll use the property everywhere so the hierarchy reads one source. What the property adds beyond the field probably still needs a check.

Tests should cover a mode with two conditions where only one holds, which should stay locked. They should also cover IDs that don't match list order for both parameters and child connections, and equality conditions on float and bool parameters. The existing menu test already checks the lock states through the GameModeLocker array, so it should keep passing with the corrected logic.